The contact-sorting comparer no longer matches the contact model it works on. Contacts now keep their presence in a property named `State` on `ContactBase`, and the comparer still reads an older presence property on the Wim and Torvono contacts. The class is also named after the base type instead of following the project's shorter naming. The comparer should sort contacts by presence exactly as before, using the current model's naming, so the contact list builds and orders correctly again.

The comparer gives each contact a numeric priority and compares the two priorities. For a Wim contact it switches on the presence value, and NotAuthorized maps to 0. For a Torvono contact, one branch gives 1 and an Offline presence gives 2. Both halves read `.Status` on the cast contact. The contact base now exposes `State` as a `Statuses.ClientStatusGeneral` that raises a change notification. The binary reader also now fills `State` when it loads a contact, where it used to fill a separate current-status field. So the old property name is stale, and the comparer probably no longer compiles against the model. I could add a `Status` alias on the contact types, but that would keep two names for one value. I'd rather switch every read to `State`. This is a rename only, so the priority values, the case labels and the comparisons stay the same.

I'm also renaming the class from `ContactBaseComparer` to `ContactComparer`, together with its static `Instance`. Every caller that sorts with `ContactBaseComparer.Instance`, or uses it as an equality comparer, still needs a look and an update. One edge case: loaded contacts start Offline, as the reader also set them before, so right after load Torvono contacts should fall into priority 2 unless the earlier branch gives them 1. A test should sort a mixed list of Wim and Torvono contacts with known `State` values and check that the order matches the old ordering. It should include NotAuthorized and Offline.